Every enemy unit keeps its Animator in an inherited field with an unclear name, `axk`, and uses it throughout the Duck, DuckNew, Bear, Beaver, Boar, Centaur, Cerberus, ChargingUnit, FlyingUnit and racer classes. Anyone reading or extending these units has to work out what it holds before they can follow any animation logic. Give the field a plain, descriptive name that says it is the unit's Animator, everywhere it is declared and used. Gameplay and animation behaviour must not change: the same parameters are set at the same moments.

Today each unit class drives its animation state machine through an inherited field named `axk`. Duck fills it in Awake with GetComponentInChildren<Animator>(). FlyingUnit and DuckNew use GetComponent<Animator>(). The code then sets "flying", "speed", "death", "goIdle", "attack", "roar", "4Legs", "random", "random2", "random3", "angry", "prepareToCharge", "move" and "animationEnded" through it. Nothing is wrong with what it does. The problem is the name: it says nothing about the object, so every SetBool or SetTrigger call reads as a puzzle until you trace the assignment.

I'm going with a straight rename to `animator` in every class that touches it. The type and the lookup calls stay the same. I considered adding a well-named property that forwards to `axk`, which would spare untouched code. But then there are two names for one object, and the unclear one is still there for the next reader. The uses are all simple member accesses, so a full rename is cheap and leaves one clear name.

The rename has to be complete or the project won't compile. Duck, DuckNew, FlyingUnit, ChargingUnit, Bear, Beaver, Boar, Centaur, Cerberus, CentaurRacer and CerberusRacer all reference it. The declaration itself is probably in UnitBase or a shared base, and I still need to check that. I also need to check UnitRacer, LandUnit and SeekingUnit for their own uses and for the place where the field gets assigned for classes like Bear and Beaver, which never set it themselves.

A few edge cases need care. If the field is serialized by Unity (public or marked for serialization), renaming it drops any value assigned in prefabs or scenes. Duck, DuckNew and FlyingUnit overwrite it in Awake, so for them that wouldn't matter. For other units I need to confirm the base class assigns it at runtime. If it doesn't, I keep the stored data under the old name with a FormerlySerializedAs attribute. Animation events that call Deathfun, Attackfun, Roarfun, GotUpfun, FlyingStarted and similar methods bind by method name, and those names stay the same, so the events keep working. The Animator parameter strings stay the same too, so the controllers need no edits. I also need to search for anything that looks the field up by string, such as reflection or editor scripts, since a rename won't catch those.

For verification, the main check is that everything compiles with no remaining reference to the old name. Beyond that, a play-mode test should spawn each unit type and assert its `animator` is non-null after Awake. For Duck, the test should confirm it's the Animator on the duck or one of its children, as it was before. It should also check that FlyingStarted sets "flying" to true and FlyingEnded sets it back to false. A quick pass over the prefabs should confirm no Animator reference was lost in the inspector.